The spider boss bomb's public field for where it blew up is misspelled as `explotedPosition`. Fix the spelling so the codebase reads correctly and is easier to search. This belongs with the broader cleanup of misspelled identifiers across the game. Gameplay behaviour must not change.

Right now the bomb class stores the player's position in `explotedPosition` when the player collides with the bomb. That happens when `player.CheckCollision(position)` succeeds, at which point `spiderBombState` goes to 1. The drawing code then reads that field to place the explosion sprite while the state is 1. The name is just a misspelling of "exploded". I'm renaming it to `explodedPosition` and leaving its type and public visibility as they are, so the only thing that changes is the identifier.

Because the field is public, every reader has to change with it. That includes the draw routine for the spider bomb, along with its doc comment and its texture field `mSpiderBossBombExploted`, which I'm renaming to match. The same pass fixes other misspellings such as `shotDirrection`. I'll search the whole project for leftover references, since a missed one would stop the build. The inline comments that still say "exploted" can stay for now. There is no logic to test: a successful build, plus seeing the explosion still drawn where the player died, is enough.